Three bonus games — the lamp game, MatchTwo and MatchCard — read their probability tables from tab-separated text, and they break when the machine runs under a locale that uses a comma as the decimal separator. The decimal chances come out wrong or fail to parse. These games should load the same values whatever the current culture, as the Roman bonus game already does.

LampGameAnimator builds its mathModel from two rows: chances in row 0, prizes in row 1. MatchTwo fills mathModelLower and mathModelHigher. MatchCard fills RoundOneList and RoundTwoList. All three call float.Parse on values like "0.25" with no culture argument, so the parse follows the thread's current culture. Under a comma-decimal culture that string is read wrongly or throws. The integer prizes are not affected, because they have no decimal separator. The fix is to pass CultureInfo.InvariantCulture to each float.Parse. I prefer that to changing the culture around each load, because the data files are fixed-format, and stating the culture at each parse keeps it correct wherever Load_GameData is called from.

I am adding the new checks to the existing test, which already sets CurrentCulture and restores it in a finally. The test loads Mini3_v1, Mini7_v1 and Mini5_v1 from Server.MachinesFolder into inactive components. It checks the lamp table values in order (0.25, 0.2, 0.3, 0.1, 0.15), the MatchTwo lower entry for key 1 (0.2), and the first MatchCard round-one probability (0.25). The private fields are read by reflection.